The game tests barely exercise drop handling. The rejected-move check tries only a couple of drops, and the later board scenario only confirms that a second drop does nothing. I want stronger coverage: more rejected drops that leave board, score and moves untouched, and successful placements whose effect on existing pieces is pinned down, so regressions in drop logic get caught.

Today the rejected-move block picks `Piece(1, 1)` and drops at (0,0), then picks `Piece(0, 0)` and drops at (2,1), and asserts that the board, "score 200" and "moves 99" are unchanged. I want to start that block with `Cell(17, 3)`, probably a coordinate outside the board that must be ignored. I also want to switch the first piece to `Piece(0, 1)` and add drops at (0,2) and (4,1), so several more positions are checked. The assertions on board, score and moves stay as they are, since every one of these drops must still be refused.

The later scenario sets up one piece, which gives "21..../01....", and then only checks that a drop at (3,1) changes nothing. That says nothing about what a legal drop does to the pieces already on the board. I'll rebuild it so that two placements succeed, giving "2..21./11.01.". A third drop, `Piece(1, 0)` at (1,0), should then produce "..021./...01.", where the pieces at the left of both rows are gone and a "0" now sits at column 2 of the top row. The closing "coins 1030" check stays. This is a test-only change, and no game code needs to change.